The test harness only knows how to boot the program to its menu, so settlement tests (issue 12) have no way to start where the player does: in a freshly embarked settlement. Tests need a way to reach that state through the real UI, with the tutorial done and the first caravan picked.

Today TestGame's constructor creates a GameHost over the output and, if asked, calls Host.Boot, which leaves a game at the menu. Each settlement test would otherwise have to repeat the same sequence: skip the tutorial, press Continue, choose a field, pick a caravan, confirm and wait. I'll put that into a static factory on TestGame. It drives the host with the same click lines a player would use and then calls Settle, so the scene change and game start have finished before the test asserts anything.

For the field, I pick the one nearest the centre by CubicDistanceToCenter among those that WorldMapService.CanBePicked allows, passing null for the second argument. I choose it from FieldsMap rather than hard-coding coordinates, because map generation can change which fields are pickable. I also order by distance so the choice is deterministic. If no field can be picked, First throws, which is an acceptable failure for a test. This needs System.Linq and Rendania.WorldMap. The first test should check that the active scene is the game scene, that the game is active, and that the biome and villager count match the embark's GameConditions.